The synth puzzle network wires up its nodes in Start, which can run before other objects have subscribed to InstrumentSourceCreated. Those listeners then miss the event. The network should connect only after every object has started, so that all listeners hear it.

At present SynthPuzzleNetwork builds its node list in Start. It finds every SynthNode, numbers it, sends OnNetworkStart, makes a connection per output and then sends OnNetworkConnected. Unity does not promise any order among Start calls. If the network starts first, anything that subscribes to InstrumentSourceCreated in its own Start is not yet listening when sources are created during connection. The scene-building helpers also added the audio objects and the network themselves, which is probably why the order shifted.

I would rather not depend on script execution order settings. Instead I move the work into a Connect method and call it from Update the first time, when nodes is still null. By the first Update, every object's Start has run. The null check makes sure it runs only once. A test should build the scene and check that a listener subscribed in Start hears InstrumentSourceCreated. It should also check that the nodes are connected after one frame, and not before.